The nested family load options class in the legacy family tools implements Revit's IFamilyLoadOptions through a file-level alias that adds an extra name for the same interface. I want the class to name the interface directly, so it reads like the rest of the Revit API usage.

Right now the file declares a using alias, LegacyFamilyLoadOptions, that points at global::Autodesk.Revit.DB.IFamilyLoadOptions, and ConservativeFamilyLoadOptions implements the interface through that alias. The alias probably existed to work around a name clash or ambiguity. A reader has to resolve it to see that it is just the stock Revit interface. The file already imports Autodesk.Revit.UI and presumably Autodesk.Revit.DB higher up, so the plain name IFamilyLoadOptions should resolve. I should check that none of the project namespaces in scope, such as ZalsaNia.Revit.Contracts, Compatibility or ToolModel, defines its own IFamilyLoadOptions. If one does, the plain name becomes ambiguous or binds to the wrong type. In that case I would rather fully qualify the type in the base list than keep the alias.

This is a rename at the type-reference level only. The class body, its fields _overwriteParameterValues and _log, and its callbacks stay the same. Nothing else in the file appears to use the alias, but I'll search for it before deleting the using. The compiler is the real check here. An existing family-load test that passes an instance of this class to Revit's LoadFamily should keep passing unchanged.